The rewarded-video manager uses a bare literal 0 to mean "no video type pending" in several places: the initial value, the reset after a failed or non-rewarded close, the check in WatchAds that keeps an already pending type, and the clear after the reward message is built. A reader has to guess that these zeros all mean the same thing. A few locals are also declared, set to empty or null, and reassigned on the very next line. Please make the "no type" meaning explicit and consistent, and tidy those locals. Behaviour must stay exactly the same.

Today ModAdsManager keeps the pending reward type in the field vedioType, which starts at 0. OnAdClosed resets it to 0 when the close does not lead to a reward. WatchAds overwrites it only when the incoming vtype is not 0, so a call with 0 keeps whatever type is already pending. The reward path copies it into msg.type and then sets it back to 0, so the reload started from OnAdClosed does not auto-show another ad. All four uses depend on one meaning, "nothing pending", but each one is spelled as a magic number.

The fix is to give that meaning a name, VedioNoneType, and use it in all four places. I have to check that it is a uint equal to 0, or the initializer and the comparison with vtype could change type or value. The comment in WatchAds that says "a call with 0" still reads correctly because the value has not changed. I keep the existing "Vedio" spelling so it matches vedioType. Fixing the spelling across the class would spread into callers, which may live in other files and need a look, and that does not belong in a no-behaviour change.

The local cleanup is mechanical. AdMobInit gets the admob id into a local named adUnitId, but MobileAds.Initialize takes an app id, and the real unit id is read separately in LoadRBvideo. I rename that local to appId so the two are no longer confused. In LoadRBvideo, adUnitId and deviceId are each declared with a placeholder value and then assigned straight away, and request is declared as null and assigned a few lines later. I fold each one into a single initialized declaration. The log text, the empty-string early returns, and the test-device AdRequest construction all stay the same.

I considered turning the type into an enum. That would change the signature of WatchAds and the type of msg.type, which is a proto field typed outside this file, so a constant is the least invasive choice. The edge cases to protect are these: WatchAds(0) while a type is already pending must leave that type in place, and after the reward message is built the field must read as none. The reset branch in OnAdClosed must still run whenever the close does not lead to a reward.

A test should pin that the field starts at the none value. After WatchAds with a non-zero type followed by WatchAds with 0, the first type must still be pending. After the reward request is sent, msg.type must carry the pending type and the field must be none again. A close without a reward must set it to none. A further check is that AdMobInit returns early on an empty app id and attaches no handlers.